In the battle log kill entries, the centering of each line comes out wrong. The width taken up by the target's name is measured from the action wording instead of from the target's own name. Long or short target names leave the entry off-center. The whole entry should center correctly whatever the target name is.

In GameBattleLogKillElement, each part of a kill entry is laid out left to right by adding widths to addoffset. The target flag sprite's bounds width and flagoffset are added. Then targetText is placed, and its width is added using targetText.GetEstimatedMeshBoundsForString, but the string passed in is actionText.text. The total is then padded with leftaddoffset and a per-character term built from the three text lengths. The element's localPosition.x is set to half of that total, negated, to center it. So the target segment's measured width follows the action string rather than the target name, and the centering is off by half the difference between the two.

The fix is to measure targetText.text with the targetText mesh. That matches how the target segment is placed, and it leaves the per-character padding as it is. A check should compare entries that have short and long target names and confirm that the computed half-width tracks the target name's length.